Client imports have two behaviours that nothing guards. A semicolon-separated CSV cell in double quotes, such as "Acme; BV", must stay one field. A date given only as a year, such as "1998", must read as 1 January of that year. A regression in either would silently corrupt imported company records.

TabularReader.Read takes a file name and raw bytes and returns Sheets whose Rows hold Cells, with the header as row 0. ImportFields.ParseDate turns import text into a DateOnly. Both feed the company import. A naive split on ';' would cut "Acme; BV" in two and push "Utrecht" into the wrong column. A bare "1998" could be rejected, or read as some other number rather than a year. Before adding anything, I need to check what the reader and ParseDate actually do today. If either fails these cases, the fix goes there, not just into a test.

I'm adding one small fact to CompanyRulesTests rather than a separate fixture, matching the compact style of the other rules there. The CSV is built from a UTF-8 string with a header and one data row. The test asserts a single sheet and that row 1 is exactly "Acme; BV" and "Utrecht", so the quotes are stripped and the embedded semicolon is kept. It also asserts that ParseDate("1998") equals 1 January 1998. Together these pin the two import behaviours I most expect real client files to rely on.